Today a data validation rule judges a cell on the value alone. A custom validator added to the rule never sees the context object that the caller passes to Execute, so it cannot accept or reject a value based on that context. Validators should see that context, and they should be consulted only after the rule's own type/operator check has passed.

Right now the subclass overrides the public IsValid. It normalizes the value, treats null or empty as IgnoreBlank, and runs the type and comparison switch. It then ANDs the result with base.IsValid, and base.IsValid loops over the validators calling their IsValid(sheet, row, column, value). The context that reaches the collection's Execute is either used as the value or dropped, so no validator can ever see it. The base class is now becoming a fixed pipeline. IsValid builds a MatchData. Execute runs the rule's own check first. If that passes, it asks each validator IsMatchedInternal and lets it fold its answer in through Apply, with the caller's context available as ContextData.

So this override becomes the protected CheckValue hook. It returns IgnoreBlank for blanks and ok otherwise, with no call into the base, because the pipeline already calls the validators after the check. Keeping the old base.IsValid calls would recurse without end, because base.IsValid now runs Execute, which calls CheckValue again. Note that blank cells now go through validators too when IgnoreBlank is true. The test should pin down three cases: a whole number inside the range passes only when the context approves, and a value outside the range fails even when the context approves.